The customer import has two problems. First, the header captions are always looked up under the fixed grid name 'S00F_BK_KhachHang.g', so the module's own configured grid is ignored. Second, the merge into S00T_KhachHang writes every template column that also exists in the table. That includes columns the import never fills, so their existing values get overwritten. The import should read captions for its actual grid and only update the fields it populates, so no other customer data is lost.

The header query joins sys_ModuleGrid to itself and to sys_I18n. The grid's ColName is hard-coded in the SQL text. I want it to use this module's GridName instead, passed as an NVarChar parameter through the Db.Query overload that takes a name, type and value. That avoids building the SQL by concatenation. I still need to check that this overload exists on Db and that GridName holds the grid's ColName, including the ".g" suffix, in the same form the literal used.

For the merge, columns are currently the DataTable's columns filtered only by whether S00T_KhachHang has them, read from sys.columns. Any table column that happens to be in dt gets merged, even if the import never sets it, so real data is replaced with whatever dt holds, probably null. I'll intersect with a case-insensitive set of the columns the import actually writes: the mapped keys plus the fields it sets itself (LoaiKH, IsNV, IsKH, IsNCC, NgayTao, SuDung). The alternative is a block-list of columns to skip, but that breaks silently whenever someone adds a new column.

I need to confirm that keys contains MaKH, since the existing guard throws when MaKH is missing from the merge columns. I also need to check whether the update side of the merge should leave NgayTao alone on existing rows. Tests should cover three things. Captions come from the configured grid. A pre-existing value in a column the import doesn't fill survives a re-import. The listed flag columns still get merged.